The database update module leaves disposable objects open after use. These are report instances saved to .repx layout files, resource streams copied out as client assets, and reports stored through ReportsStorage. They hold resources until finalization, which is a problem during long update runs. They should be released as soon as each one is no longer needed.

Right now the updater makes a report instance for each type, calls SaveLayoutToXml to write it to a .repx file in the subfolder, and then drops the reference. The asset-copy code wraps only the fileStream in a using block, so the source stream is never disposed. In the ReportDataV2 loop, each rep goes to ReportsStorage.SaveReport and is then abandoned. XtraReport instances and streams carry unmanaged or heavy state, so leaving them to the finalizer builds up memory and handles across the loops.

The smallest fix is an explicit Dispose call right after each object's last use. I could wrap each one in a using block instead, but that would restructure these loops. The catch is that an exception thrown by SaveLayoutToXml or SaveReport would skip the Dispose. I should check that SaveReport does not keep rep around after it returns. A test should confirm that the .repx files and stored reports still come out the same.